Transaction ids are flat and inconsistently named, and fabric piece edits record two different ids for what is one kind of action: a generic rename for the description and a separate fabric-piece rename for the show-and-use-shape flag. Ids should be grouped by area and named consistently, so each undo step and log entry says clearly which entity and action it belongs to.

In this view model, the Description setter acts only when the new value differs from the current one. It wraps the assignment in TransactionManagerHelper.UseTransaction with the generic TransactionId.Rename. The IsShowAndUseShape setter uses TransactionId.Renamefabricpiece, and a comment notes that this differs from the other layout settings, which use ModifyEntityInPattern. So two setters on the same fabric piece log their changes under unrelated ids. Rename in particular says nothing about what was renamed.

The id set is being regrouped by area across the codebase. Fabric piece actions get their own prefixed group, so I point both setters at the fabric piece rename id. This keeps the current behaviour of recording the flag change as a rename rather than as ModifyEntityInPattern; I only unify the name. The comment still refers to Renamefabricpiece by its current name, so it needs a look. Any other code that uses the old Rename or Renamefabricpiece values must be updated as well. A test should pin down three things. Changing Description to a different value opens a transaction with the fabric piece rename id. Setting the same Description value opens no transaction. Setting IsShowAndUseShape uses that same id.